The question-and-answer listing page uses variable names that mislead anyone reading it. The field that holds the page-index setting is called `text`. The Team business-logic object is called `team`, which is too close to the `teamModel` loop variable. The paged result is a DataSet but is named `dt`, as if it were a DataTable. The per-row user object is just `u`. These names make the row-building code hard to follow and easy to misread. Please make the names say what each thing holds, and leave the page's output and behaviour exactly as they are.

Right now the page class has a field `text` set from `Convert.ToInt32(PageIndex.pageIndex)`, and a `Maticsoft.BLL.Team` instance called `team`. The listing method calls `DbHelperSQL.Page(30, pager.CurrentPageIndex, "V_GetAsk", ...)` and stores the returned DataSet in `dt`. It then checks that there are tables and rows and loops over `dt.Tables[0].Rows`. For each row it looks up the team with `team.GetModelList("Id=" + row["Team_id"])` and the user with `users.GetModelList(...)`, and writes HTML cells. Nothing here is broken. The problem is that the names fight against the reader: `dt` looks like a DataTable, `team` and `teamModel` sit side by side with nearly the same name, and `u` and `text` say nothing.

This is a rename only. I'll call the DataSet `ds`, the BLL object `teamBll`, and the loop variable `user`, so each name tells you its type or role. For `text` I'll use `pageSize`, since a value read from a paging setting most likely means items per page. I should still check how it is used elsewhere in the class. The source property is called `pageIndex`, and the paging call passes 30 directly rather than using this field, so the field may not feed the page size at all. If its uses point the other way, I'll pick a name that matches. Either way, its value stays the same.

I won't touch the 30-row literal, the string-built filters, or the nested `GetModelList` lookups. Changing any of those would change behaviour, and this task promises that nothing changes. The private field names matter most here: any reference to `text` or `team` elsewhere in this class has to be updated, or the build fails. The compiler will catch a missed one, but I still need to search the rest of the class, including `OnLoad` and any other methods. A name like `team` inside a string or query text must stay as it is. The markup file should only touch protected or public members, so these private fields are probably not referenced there, but that is worth a quick check.

For testing, the page must render exactly the same HTML as before for a fixed set of data: the same striped `<tr>` classes, the team title links, the HTML-encoded usernames and content, and the same paging. The main thing to confirm is that the project builds and that the listing output is byte-for-byte the same.